The editor builds project file paths by joining the project folder and file names with hard-coded backslashes. That covers the project file, the cursor icon, background music, the first video frame, the images folder for slide notes and the waveform source. On any platform where the backslash is not a directory separator, these paths point at files that do not exist, so projects fail to open or play. Path building should work the same on every platform the editor targets, and behaviour on Windows must not change.

Today the editor window builds every project-relative path by plain string concatenation with a literal backslash. The theme list and the slide-note parsing both hand BaseEditWnd.ParseXmlToNote a folder of PowerCam.Global.ProjectFolder plus "\images". InitProject points fsPlayer at project.fsp, at icons\cursor.gif and at BGM.mp3 this way. The first video frame loads from ProjectFolder plus m_fsp1.PhotoFile, and the CFsWaveDraw behind ProgCtrl opens project.fsp the same way. Windows reads all of these correctly. Elsewhere the backslash is just an ordinary character in a file name, so the editor asks for one oddly named file in ProjectFolder's parent instead of a file inside ProjectFolder, and loading fails.

The fix is to use a forward slash wherever these paths are joined. Windows file APIs accept forward slashes as separators, so the same string works on both kinds of system and Windows behaviour should stay the same. The sibling forms have the same habit in their save, reload and load paths, and in AdvEditor's temp folder under the Temp environment variable. I will change them together so the whole code base follows one convention, not a mix.

The obvious alternative is Path.Combine or Path.DirectorySeparatorChar. Both are more idiomatic. But the existing code is uniformly string concatenation, often with several literal segments in one expression, such as "icons" + "\" + "cursor.gif". Swapping the separator character is a mechanical change that is easy to review and keeps each line's shape. Path.Combine also treats a rooted second argument specially. That matters for values like m_fsp1.PhotoFile, whose content comes from the project data and which I would rather not reinterpret here. So I keep concatenation and change only the separator.

Some edge cases still need a look. If ProjectFolder already ends with a separator, the result has a doubled slash. That is harmless on both systems, and the old code had the same doubling. PhotoFile and any relative paths stored inside project.fsp or the note XML may themselves contain backslashes. Changing the joining character does not fix those. I need to check how they are written and whether they need normalising when read. The images folder string passed to ParseXmlToNote is probably joined further with file names inside BaseEditWnd, so that code must not add its own backslash. The player, FSUtility.LoadUnlockedBitmap and CFsWaveDraw may hand these strings to native code, which must accept forward slashes. On Windows it should, but it is worth confirming.

Beyond the files I am touching, I need to search the rest of the solution for other "\\" joins. That includes Global helpers such as FsMoveFile, FsDeleteFile and FsCreateFolder, and places that split paths on a backslash or compare path strings. A comparison against a backslash-built string would silently stop matching once one side uses forward slashes.

For testing, a project should open, play with its cursor and background music, show its first frame and waveform, and render theme and slide notes with their images on Windows, exactly as before. The same steps should work on a non-Windows runtime. A small check that each constructed path resolves to an existing file for a sample project would pin this down. Saving, reloading and cursor-picture replacement should be run too, since those paths now use the same separator.